The workshop management form no longer builds because this part of the class still refers to participant, feedback and helper members by names that don't match the rest of the project. Participants are now described by a theme preference and a registration date, feedback carries a submission date, and the metric, notification and inventory-check helpers go by different names. I want this file to line up with those names so the project compiles again. The dashboard metrics, theme allocation, onboarding, demand forecasting, inventory control and feedback processing should behave as they did before.

The class is split across several partial files, and the neighbouring ones are already being moved to a common set of names: feedback uses Rating and SubmissionDate, participants use ThemePreference, and inventory checks go through CheckInventoryLevels. This file still uses the older vocabulary. The metric table points at CalculateParticipationRate and CalculateParticipantSatisfaction. AllocateDynamicThemes groups on pt.Theme. Onboarding filters on JoinDate and calls SendWelcomeMaterial. Forecasting calls ForecastMaterialUsage(material), adaptive inventory control calls EvaluateStockLevels after its parallel adjustments, and ProcessRecentFeedback filters on f.Timestamp. Each of these is probably an unresolved reference now, so the build fails, even though the logic around them is fine.

The fix is to point each reference at the member the project actually has, not to write shims under the old names. I could add small wrappers such as a ForecastMaterialUsage that forwards, but that keeps two vocabularies alive in a class that is being made consistent. For the metrics I'll use GetOccupancyRate and GetAverageRatingRatio. CalculateInventoryEfficiency stays, since another partial file defines it. I still need to confirm that both replacements return a Decimal fraction, because the dictionary is typed Func(Of Decimal) and the comment says P2 scales the value, so 0.873 prints as 87.30%. A helper that returns a percentage would print values a hundred times too large.

Some replacements have a different shape from what they replace. SendWorkshopConfirmation takes the participant's Name, not the participant object. It runs inside AsParallel().ForAll, so it must tolerate concurrent calls, and any exceptions arrive bundled in an AggregateException. PredictMaterialDemand appears to return a lookup that I index by material. Because it sits inside the Select, it is called once per inventory key, which is wasteful if it does real work. It also throws if a stocked material is missing from what it returns, so I need to check its coverage before relying on it. Swapping EvaluateStockLevels for CheckInventoryLevels matches what the streamlined-allocation path in another file now calls.

The rest of the logic stays the same. Grouping on ThemePreference keeps the caveat from the existing comment: GroupBy accepts a Nothing key but ToDictionary throws on one, so a participant without a preference still breaks theme allocation. The onboarding filter is still strictly later than seven days ago, so future dates pass. The feedback window is still 30 days, and ToList still copies the records before feedbackRecords is cleared. One thing to tidy: the comment above the onboarding ForAll still names SendWelcomeMaterial.

Building the project is the main check. Beyond that, a test should pin down that the Engagement and Satisfaction entries yield fractions within 0 to 1 for a known participant list and set of ratings. It should check that a participant registered three days ago is onboarded and one registered ten days ago is not, that feedback submitted 29 days ago is processed while feedback from 31 days ago is not, and that demand forecasting orders materials by predicted usage, highest first, without throwing for any stocked material.